The TableProductStaff test setup builds the db_zalretix schema only when tbl_siparis is missing, so it reuses whatever database an earlier test project left behind, rows included. Those leftover rows can change what the screens show and make results depend on which project ran first. Each run should start from an empty database built by the program's own check.

Today the setup in Ortam runs once, guarded by the şema flag. It queries information_schema for tbl_siparis in db_zalretix and calls CodeSorgu.Veritabanı_Kontrol only when that table is absent. Other test projects, such as OrderJobs.Tests and Desktop.Tests, share the same database. Whichever project goes first creates the schema and fills it, so this project finds the table already there, skips the build, and inherits foreign rows. The fix is to drop the table-existence check. Under !şema I drop db_zalretix with CodeDB.Veritabanı("drop database if exists ...") and let Veritabanı_Kontrol rebuild it, keeping the registry values firmaid=1 and dbkontrol=true that the check relies on.

I prefer a full drop over deleting rows table by table, because the program's own check then decides the complete schema and nothing is missed. The other test projects' static Ekran constructors need the same drop-and-rebuild so that every project resets the database the same way. The header comment should now say the check runs on an empty database. A test should confirm that rows from another project are gone when this one starts.